The computer tests lean on shortcuts and miss a real flow. The Ece drive test writes the unlocked-files preference by hand, so it never checks what a player at save point 9 actually has, or that the Ece folder lists both files. The PIN test never shows that closing the keypad and reopening the secured folder leaves it working: a wrong PIN must still cost sense and the right one must still open it. Both tests should follow the player's path.

Right now the Ece test calls `PlayerPrefs.SetString("1000unlockFiles", ...)` with both the jpg and the mp4 before opening the drive. That hides what the game stores itself and whether VENUSZ105967.jpg shows up without being unlocked. I want the test to reach the folder only through `Run.Continue(9)` and the presses and clicks. After that it should assert that the stored value is exactly "_HA4959.mp4_" and that `browserList` still holds HA4959.mp4 and VENUSZ105967.jpg. If the listing really needs the jpg in the preference, this test will fail and show it. That is the point, and the listing code probably needs a look.

In the PIN test I first type the correct code 2‑5‑3‑4‑1, press close, and open the secured folder again. Only then comes the existing part: five 1s cost sense, leaving `senseLevel` at 4 after the wait, and then the correct code. This covers state that might survive closing the keypad, such as digits already typed, a flag saying it is solved, or a timer still running. Any of these would make the second try act differently. I chose this over a separate test because it reuses the same run, and the sense value shows exactly what the wrong code cost. Other suites get similar fixes alongside this, but those are separate.